The Manager script's game logic is hard to follow because its local variables have throwaway names such as Rando, Tempor, tem, save, TEMP and TEMPtd. It also carries dead weight: counters that are never read, scene lookups whose result is discarded, repeated component fetches on objects that already have the right type, and redundant casts. Anyone maintaining player, traffic, cop or AI spawning, or the turf and timer updates, has to decode this noise first. The goal is to make the same code readable with clear names and no dead statements, while keeping gameplay and networking behaviour exactly as it is.

I'm making a readability pass over Manager, matching the naming cleanup in AIScript and GameSetupController, where the master-or-not spawn index is renamed from r to slot. In CreatePlayer the variable Rando isn't random at all: it is 0 for the master client and 1 otherwise. It picks the spawn point, forms the object name "Player" plus the index, and sets Team to index plus one. Calling it slot and the spawned object player says what each one is. In LoadPlayerList, save is a freshly added SafeHouse component, so house is the better name. In the AI spawn, tem becomes ai. In the traffic, bad-cop and good-cop spawners, kind, driver and cop replace Rando, Tempor and TEMP.

Some statements do nothing. Yo in LoadPlayerList is incremented in two places and never read. In SpawnGoodCop, Rando is set to 0 and never changed, so indexing gcDrivers with a literal 0 is clearer. In NewDriver, both branches call GameObject.Find("Traffic") into obj and never use it. Removing that lookup saves a scene search and, as far as I can tell, changes nothing else. The offline branches of SpawnTraffic, SpawnBadCop and SpawnGoodCop assign Instantiate results straight into TrafficDriver, BadCopDriver and GoodCopDriver variables. That implies the prefab arrays are typed as those components, so calling GetComponent on the result again just returns the same component and can go. The Photon branches differ because PhotonNetwork.Instantiate and InstantiateSceneObject return a GameObject. There I chain GetComponent onto the call rather than keeping a separate GameObject local. NewDriver's offline branch instantiates the .gameObject of the prefab, so its GetComponent stays, also chained.

In the turf calculation, Blue is already cast to float, so the second cast on AllClients.Length adds nothing. The division stays floating point. In Update, the Text and float locals T and N can fold into one assignment of Mathf.Round(timer).ToString() to Timer[activeCity].text. I'll keep the timer decrement first so the shown value is unchanged. One ordering detail to check: Timer[activeCity] used to be indexed before the decrement, and now it is indexed after. If activeCity is ever -1 in Update, which the guard elsewhere suggests is a possible value, the out-of-range access would fire after timer has already changed instead of before. That needs a look at how activeCity is initialised. I won't try to change that case as part of this cleanup.

I'm not merging the duplicated SafeHouse setup blocks in LoadPlayerList into a helper, tempting as that is. That would change structure, not just naming. Keeping this pass to renames and dead-code removal keeps it easy to review. RPC names, Photon instantiate arguments and the Owner assignments all stay as they are. Anything that calls these methods by name over the network keeps working.

Since identifiers like Owner, ManagerCash, ManagerScore, AiPoints and safeHouse are fields on other classes, only locals change. Nothing outside this file needs edits for it to compile. The comment fixes and renames in the AI and setup scripts are independent and follow the same convention.

Testing should confirm that nothing observable moved. The master client spawns at spawn point 0 with Team 1 and the name Player0. A second client gets spawn point 1, Team 2 and Player1. Traffic, bad-cop and good-cop drivers get Owner set to the manager and their start routine called, via RPC online and directly offline. NewDriver still starts a driver at the given spot. BlueTurf and RedTurf stay fractional ratios. The timer text shows the rounded remaining time each frame.